The player character's trigger and collision handlers, and the bullet's hit handlers, recognise game objects by comparing their tag to string literals typed out inline. The same names, such as "Monster", are repeated across scripts, and a typo in any one of them silently breaks a pickup, trap or door with no compiler error. I want every tag name these handlers check to come from one shared, named definition so that each spelling lives in one place. Gameplay must stay exactly the same: coins, stars, keys, traps, gates, checkpoints, gravity tables, doors, ice traps and bullets must react to the same tags as now.

Right now onTriggerEnterEvent in CharacterAI is one long if/else chain. It compares obj.tag ordinally against literals: "Coin", "Star", "Key", "CanGat", "CheckPoint", "Trap", "Monster", "GateFinish", "GravityTable", "GravityTableOpen", "Door", "BulletReward", "ChainOpen" and "Life". onControllerCollider checks "IceTrap" the same way. BulletAI compares against "Monster" in OnTriggerEnter2D and "Untagged" in its collision handler. Because the comparison is ordinal, a literal has to match the editor tag exactly, including case. Nothing ties these literals to each other, so "Monster" in two scripts is only the same by coincidence.

The problem is maintenance, not behaviour. A misspelt literal compiles cleanly and just never matches, so the branch goes dead and the only sign is that something in the game stops reacting. Renaming a tag in the editor means searching for strings across scripts. I plan to reference named constants on a shared Tags holder: COIN, STAR, KEY, CANGAT, CHECKPOINT, TRAP, MONSTER, GATE_FINISH, GRVITY_TABLE, GRVITY_TABLE_OPEN, DOOR, BULLET_REWARD, CHAIN_OPEN, LIFE, ICE_TRAP and UNTAGGED. A typo in a constant name then fails to compile, and each string value is written once.

The code suggests an alternative: swap Equals for CompareTag, or turn the chain into a switch on the tag. I'm keeping the structure and the explicit System.StringComparison.Ordinal calls and changing only what is compared against. That keeps the edit mechanical and easy to review, and it leaves the branch order alone. Order matters because the chain is else-if, so only the first match runs. It also avoids mixing a refactor of the comparison method with a refactor of where the names come from. A switch would also need the values to be compile-time constants, which is a separate question from centralising them.

The risky part is the values, not the references. Each constant must hold exactly the string the editor tag uses, because the ordinal comparison will not forgive a case or spelling difference. "CanGat" is an unusual spelling, and CANGAT must carry it unchanged, not a corrected "CanGate", or the gate branch stops firing. The two gravity-table constants are spelled GRVITY_TABLE and GRVITY_TABLE_OPEN. That odd spelling only affects the identifier, but I need to check that their values are exactly "GravityTable" and "GravityTableOpen". UNTAGGED must be "Untagged", Unity's built-in default, or bullets will stop despawning when they hit untagged colliders.

For scope, I'm changing both CharacterAI handlers and both BulletAI checks so that no literal is left behind for these tags. Other scripts probably compare tags the same way, or use FindWithTag and CompareTag with literals. That still needs a look, so I can move them to the shared names as well or at least confirm they match. I also need to confirm the holder defines every name referenced here, or nothing will build.

A test should pin down that each constant's value equals its editor tag string, ideally checked against the project's tag list so a future rename is caught. Behaviourally, each trigger branch should still fire for its tag. Coin, Star, Key, BulletReward and Life objects are destroyed and the matching MapManager update runs. Trap and Monster both take the death path. CanGat, CheckPoint, GateFinish, the gravity tables, Door and ChainOpen call their components. IceTrap triggers IceAI.Action. Bullets still destroy Monsters, and on collision they despawn only when the collider is Untagged.